Registry settings handling breaks on incomplete data. Loading a server's settings when nothing is stored fails instead of leaving the server's defaults in place. Deleting settings stored in the older flat layout, which lacks some values, fails partway and leaves values behind. A stored image scale of exactly 10% is rejected on load even though XML import accepts it. All of these should work quietly and consistently.

Today the single-server load opens the key read-only and passes it straight on, so with no key present it probably fails on a null key. It should return and leave the ServerSettings defaults alone. DeleteSettings calls DeleteValue without the second argument, which throws as soon as a value is missing. The flat layout rarely holds every connection-type value, so I pass false to skip absent values. The DeleteSubKeyTree call gets the same treatment. Saving can also hit a null Port or Path from the flat layout, so I write an empty string instead. The registry image-scale check uses an exclusive lower bound of 10. I make it inclusive so it matches XML import's 10 to 500 range.

The tests need to pin all of this down. After deleting, calling LoadServerSettings through the settings loader factory must leave the Url at "http://localhost:8080/pinsafe". A flat-layout key with only Username, PermitSelfSigned, Server and DirectPort, and no Servers value, must end up with no values after Delete. The scale test currently saves 0.1 and expects 1.0 back, which no longer holds now that 10 is accepted. I move it to 0.05, still below the bound, so it still checks the fallback to 1.0.